The local variable names in the service utility code are inconsistent and hard to read. One is capitalised like a property, and others use cryptic snake_case or run-together forms. This makes the config-path lookup and the install and uninstall routines harder to follow and review, and it clashes with the camelCase used elsewhere in the same methods. The names should say what each value holds and follow one casing convention. Behaviour must stay exactly the same: the same config path is resolved, the same folders are created and copied, and the same installer arguments are passed.

The config-path lookup reads the service's ImagePath value from the registry into a local called `ImagePath`. It looks for one of four four-character option spellings, " -x:", " -x ", " /x:" and " /x ". If none is found, it returns the exe folder plus "alravio.xml". Otherwise it takes the text from argpos + 4 up to the next " -" or " /", or to the end of the string. The local has the same name as the registry value and is capitalised like a property, so it reads as if it were something other than a local. I want `imagePath` instead. The install routine further down already uses a lowercase `imagePath` for the same registry value.

The install routine has three more unclear names. `folderlog` is the per-instance log folder under CServices.LogPath. `t_folder` is the shared bin folder whose top-level files get copied into the instance folder. `inst_in_remote` is the part of the instance name after the first underscore, which is handed to the installer. The "t_" prefix and "in_remote" do not say what the values are. I am choosing `logFolder`, `binFolder` and `remoteInstanceName` because they name the contents, and they sit well beside the existing `folder` and `instanceName`. The uninstall routine computes the same `inst_in_remote` with the same Substring expression, so it gets the same new name. That keeps the two routines easy to compare side by side.

I am only renaming. The duplicated underscore-splitting in install and uninstall suggests pulling it into a shared helper. The repeated IndexOf chain for the -x spellings could also become a loop. But either change touches logic, not just readability, and I want this step to be impossible to get wrong in review. Related cleanup in the network discovery code renames `ipLocal` to `target` and `d` to `buffer`. It also flattens a redundant nested try, so this is part of a broader naming tidy.

Scope matters for the rename to `imagePath`. The lookup method and the install method each declare their own local, so the two names should not collide. Still, I will confirm that no other `imagePath` is already declared in the lookup method's scope, or the compiler will reject it. Every use has to move together: the IndexOf calls, the LastIndexOf fallback, the posend search and the final Substring. So does each use of the install and uninstall locals, including the "-i -n " and "-u -n " argument strings and the " -n " suffix written back to the registry. A missed occurrence would fail to compile rather than fail quietly, which helps.

None of the edge cases change, and I am not touching them. A name like "_Sales" has its underscore at index 0, so it still fails the `> 0` check and passes through unchanged. An ImagePath with no -x option still falls back to the exe folder. An unknown instance still yields "". The argpos + 4 arithmetic and the next-option search stay exactly as they are. So does the top-level-only copy with overwrite from the bin folder.

Tests should pin behaviour, not names. For the path lookup, I would check an ImagePath with " -x:cfg.xml -n A", which should give "cfg.xml". I would check one with no -x option, which should give the folder plus "alravio.xml", and one with "/x " at the end of the string. For install and uninstall, what matters is the instance name passed after "-n": "Alravio_Sales" should produce "Sales", and a leading-underscore name should pass through unchanged. If those are probably already covered, running them before and after is enough.